The PvP honor-shop test treats the item count in the AthleticShopBuy reply as the number of items added to the bag. It should instead confirm that the reply names the item that was clicked, and that the bag then holds exactly the reply's count.

Right now the test records PlayerData.GetCountByCfgID for the cheap item before clicking buy. Afterwards it expects the bag count for the reply's item_id to equal that earlier count plus the reply's item_count. That reads item_count as a delta. My understanding is that the reply's item field describes the bag slot after the purchase, so item_count is the slot's new total. If the player already owns some of the item, the old sum counts it twice. The check only holds when the starting count is zero. It also never ties the reply's item_id to the item that was clicked.

So I'll drop the pre-purchase count. The test will assert that the reply's item_id equals cheap.m_item_id. It will then assert that GetCountByCfgID(cheap.m_item_id) equals the reply's item_count, with a short comment explaining that this is the slot's new count. The honor label checks, the JjcShop.cs_1 message check and the shop_id check stay as they are.